Repository updates for shipments, shipping zones and carrier configs can currently move a record into another tenant, or clear its tenant, because only the stored record's tenant is checked and not the tenant on the object being saved. An update that names a different tenant should be refused and leave the stored record where it is. A blank tenant on a shipment or zone should fall back to the caller's tenant, as it does on create. Tests should lock this in.

Today each UpdateAsync builds a filter on the id, narrows it with the tenant scope (ApplyTenantScope for shipments and zones, and context scoping for carrier configs), then calls ReplaceOneAsync with the caller's object. The filter only checks the stored TenantId. Whatever TenantId the incoming object carries is written as is. So a t1 caller can load a record, set TenantId to "t2" or "", and save it. The filter matches, and the record leaves t1's scope. I want the repositories to refuse that by returning false, rather than quietly overwriting TenantId with the current tenant. Refusing brings a caller's mistake to the surface. It also mirrors how create treats a tenant mismatch.

A blank TenantId on a shipment or zone is treated as "mine", as on create. Shipments take RequireTenantId(). Zones take the current tenant, or the "__no_tenant__" placeholder when there is none. Carrier configs only get the inequality check against CurrentTenantId. The tests pin down the following. A shipment with "t2" is rejected. The same shipment saved with "" succeeds, and reading it back shows "t1". A zone set to "t2" is rejected and can still be read. A config set to "t2" is rejected and can still be fetched under t1. The config test uses GetByoAsync; that name is unclear, and I still need to check that it exists on the repository.